The asm-def editor's converter for component operations still refers to the ComponentOperation enum under the project's own Models.Assembly.Interfaces namespace. The assembly model types, including IComponentDefinition and ExtrusionDefinition, are now used from NetBase.Model.Assembly across the editor. The converter needs to accept and map the NetBase.Model.Assembly.Interfaces.ComponentOperation values the view models now hand it. It should show the same combo box entries for None, Difference, Intersection, Union and Unknown as today. Until that happens, the editor's operation selection does not line up with the model it edits.

The converter checks whether the incoming value is a Models.Assembly.Interfaces.ComponentOperation. If it is, it switches over None, Difference, Intersection, Union and Unknown, building a BRAVATEC.Views.CPLComboBoxViewObject from the matching message resource. The four real operations pass true, and Unknown, which stands for a mixed selection, passes false. Anything else, null included, throws an ArgumentException that names the expected type. The surrounding view models, GroupDefinitionVM and ExtrusionVM among them, now take System.Action<NetBase.Model.Assembly.Interfaces.IComponentDefinition>, and other files import static members from NetBase.Model.Assembly.ExtrusionDefinition. The model layer has therefore moved to NetBase, and the type test here would reject the values it is now given, or probably fail to compile if the old type is gone.

I am keeping the fully qualified style and swapping the namespace prefix in the type test, the cast, every case label and the exception message. The other option is adding a using for NetBase.Model.Assembly.Interfaces and shortening everything. The rest of the project's edits keep explicit qualification in signatures, though, and qualifying avoids any ambiguity if the old type still exists anywhere. The mapping itself stays as it is: same messages, same true/false flags, same throw for null or foreign values, and the default branch still throws for an unhandled enum member.

I still need to check the ConvertBack side of this converter and any XAML or code that feeds it. It should produce and consume the NetBase enum rather than the old one, and every other lingering reference to the old Models.Assembly namespace needs a look too. A test should feed each NetBase ComponentOperation value and assert the text and the boolean flag of the view object, with false only for Unknown. It should also confirm that null and a value of another type still raise ArgumentException.